TextEngine carries some clutter that makes it harder to read and easy to break. It has a redundant using for its own namespace and spells out fully qualified XNA type names. AddCustom reaches the custom text module through a hard-coded index that only works while the constructor keeps its current order. Clean this up without changing how text is added, cleared, updated or drawn.

AddCustom currently reaches into the static modules list with the literal index 5, and a comment explains that this is the sixth module added in the constructor. Add and ClearModule already cast a TextModuleID to an int for their lookups, and the constructor comment says the list order is the lookup key. So the custom entry should go through (int)TextModuleID.Custom like the others. Before I rely on that, I need to check that the enum's Custom member really has value 5 and lines up with where the constructor adds the custom module. Otherwise this silently starts pointing at the wrong panel.

The rest is cosmetic. The using for SkyDiveGame.Text sits in a file that already declares that namespace, so it is redundant. DrawableGameComponent and Game can be written unqualified as long as Microsoft.Xna.Framework is imported at the top, which the sub-namespace usings suggest but I should confirm. The explicit float cast on ElapsedGameTime.Milliseconds is not needed either, because int converts to float implicitly. The value stays in milliseconds, as the comment says. A useful check is that AddCustom text still lands in the same module as before, and that Update passes identical elapsed values.